The system-settings UI test, which checks that a saved value is read back on the next start, is fragile. It picks the row to edit by the binding source's position, which can point at a different row than BACKUP_PATH. Its cleanup also puts back only BACKUP_PATH, so any other setting the form saves stays changed and can break later tests. The test should always edit the BACKUP_PATH row and leave the whole settings table as it found it.

Today the test remembers only the BACKUP_PATH 設定値. It sets bs.Position to that entity, calls FunctionF2, and then uses bs.Position as the grid row index for dgv.CurrentCell. That works only if the binding source position still matches the visible row after FunctionF2. If entering edit mode reloads, re-sorts or moves the position, probably the most likely cause, the test edits the wrong setting. Instead I look up the row by its bound item: I take the DataGridViewRow whose DataBoundItem is the setting_tbl with 設定項目名 "BACKUP_PATH" and use its Index. That stays tied to what the grid shows, whatever the binding source does. Re-reading bs.Position after FunctionF2 would still depend on the form's position handling, so I don't use it.

For cleanup, when the form saves it may write more rows than the one edited. If the wrong row was hit, the damage is elsewhere too. So I snapshot every row's 設定値 into a dictionary keyed by ID before the test. In finally I write each value back through a fresh context from Reread and call Save. Rows are matched by ID, so this assumes no setting rows are added or removed during the test. The assertion on the token stays the same.